In friend-AI attacks, the weapon-property proc roll does not match the configured Rate. A Rate of 30 fires on about 29.7% of hits rather than 30%, and a Rate of 100 can still miss. Designers treat Rate as a plain percent, so the proc chance should equal Rate, and Rate 100 should always fire.

In FriendAIFSMGeneral, both weapon-property checks (the combo hit path and the later one) draw wpRate with Random.Range(0, 101) and fire when wpRate < Rate. The int overload excludes the upper bound, so the roll covers 0 to 100, which is 101 outcomes. A Rate of N passes on N of 101, so every Rate is slightly under its intended percent. Rate 100 misses on a roll of 100. The comment in the first site even calls this out as "30 of 101". The fix is to roll 0 to 99 with Random.Range(0, 100) and keep the strict < comparison. That way Rate N passes on exactly N of 100, and Rate 100 always passes. I could instead switch to <= with the old range, but that makes Rate 0 fire sometimes, so changing the range is cleaner.

The player FSM and the PVP enemy AI use the same roll and need the same correction, so they stay consistent. I also update the comment here. A test should seed or stub the roll and pin down three things: Rate 100 always procs, Rate 0 never procs through this branch, and Rate 30 passes for rolls 0 to 29 and fails at 30.